Changing the ships-per-team setting in the lobby does not properly empty the seats. AI captains in dropped seats are thrown away, but a human who was captaining stays marked as seated on a team even though the slot arrays no longer hold him. A resize should clear every seat cleanly, the same way picking a new game mode does. Separately, typing /setstrict in the host's own chat should change the lobby strictness and not fail. The lobby tests should cover both, and should also confirm that a public server launches the same way a private one does.

Today, changing shipsPerTeam writes the new value to the slider text and to PlayerPrefs, then calls InitDMTM. InitDMTM first destroys every captain tagged "ai" in teamCaptains, then rebuilds tMass and the t1Captains and t2Captains arrays at the new size. The comment there says that rebuilding drops every current captain, crew and registered ship. That is true of the arrays, but nothing tells a human captain he has lost his seat. A player like Bob probably keeps his playerTeamNum and any crew bookkeeping while the UI shows the seat as empty. The existing test only checked that no "ai" objects remained, so it never caught this.

The codebase already has the right teardown. Changing the game mode empties each seat with emptyAISlot for AI captains and abandonPost for humans, and abandonPost also removes the crews. So in the shipsPerTeam path I will walk both teams' teamCaptains before InitDMTM. For each non-null entry I will call emptyAISlot(i, j) if its tag is "ai", and abandonPost otherwise. Then the Destroy loop in InitDMTM can go, because the AI captains have been handled through the proper path by that point. I prefer this to adding human cleanup inside InitDMTM. InitDMTM is an initialiser, and reusing the mode-change functions keeps both ways of emptying seats the same.

One thing to check is that I loop over the old teamCaptains[i].Length before the arrays are rebuilt. I also need to confirm that emptyAISlot and abandonPost do not shrink or reassign teamCaptains while I iterate. Null seats are skipped. After the resize, Bob should have playerTeamNum -1, and both Team1/Ship1 and Team2/Ship1 should read "No Captain". The later part of the test, where AI fill Team2's two seats and Bob's smart request bumps the last AI, still has to pass. Since Bob now joins before the resize, the later "join Bob" step is no longer needed.

The strictness problem is in ChatManager. The setstrict case calls lb.RpcSendChatMessage. When the server types the command itself, there is no lobby player of its own, so lb is null. The fix is to fall back to any lobbyPlayerManager found in the scene to broadcast the message. Each Rpc call should also be guarded with a null check, so the strictness still changes even if no lobby player exists at all. The moderation test will type "/setstrict 1" into Chat/Container/Input and assert that TM.strictness is 1 with no engine errors.

For the launch test, I will give ServeAndJoin an optional serve command that defaults to "serve". L7 will then use "serve public" to show that the ready, countdown and launch flow behaves the same on a public server. That part is test-only, unless the run shows a difference.

The tests should pin down that a resize unseats humans as well as AI, leaving every captain slot empty and the player teamless. They should also confirm that AI counts afterwards respect the new seat limit, and that the server-side setstrict takes effect without errors.